The two window-positioning flag constants used when moving the Start window have their values swapped relative to the Win32 definitions, and one name is misspelled. Using either flag on its own would do the wrong thing. They should match Windows.

Right now SWP_NOZORDED holds 0x0001 and SWP_NOSIZE holds 0x0004. In Win32, SWP_NOSIZE is 0x0001 and SWP_NOZORDER is 0x0004, so each name carries the other's value. The only use I have to fix is the SetWindowPos call that moves the start window, and it ORs both flags together. The combined value is 0x0005 either way, so that call already behaves as its comment describes: the zero size is ignored and the z-order is kept. The mismatch is latent. Anyone who later passes just one of these constants would get the opposite behavior, and the typo makes the constant hard to find.

I am swapping the values to match Windows and renaming SWP_NOZORDED to SWP_NOZORDER. I am not switching to raw literals, because the names document the intent. The call site has to use the new name. I still need to check whether anything else in the project refers to the old misspelling. Behavior of the existing call does not change. A test, if any, could only pin down the constant values: SWP_NOSIZE is 1 and SWP_NOZORDER is 4.